Deleting files in bulk through a search request (an index operation with opType DELETE) does not work end to end against our backend. Also, when a request spans several subclients, the single combined response loses the hit and updated-row counts. An admin who runs a delete by search for a subclient they have rights on should see the matching files soft-deleted and get back how many rows changed. A subclient they have no association with must be refused and left untouched. A status query for an unknown token should answer NoRecordsFound.

Today `CombineResponse` merges the per-subclient `CVIndexOperationResp` values into one object. It builds only `jobIds` and `errList` and appends each response's lists. Each subclient's `processingInfo` is dropped, so a caller never sees `totalHits` or `updatedRows`, even when the underlying operation did change rows. For a delete by search, that count is the main thing the caller wants back.

I will create the combined response with its own `GProcessingInfo` and add up `totalHits` and `updatedRows` from every non-null response. The per-response `processingInfo` may be absent, so I treat a missing one as zero. The alternative, copying the first response's `processingInfo`, is wrong as soon as more than one subclient is involved. Summing also keeps a single-subclient result the same as that one response's counts. Null responses are already skipped by the existing filter. The delete-by-search handling itself, the permission check against the user's associations, and the token status lookup probably need work in other files, and I still need to look at those paths.

The test should cover the whole flow through the test host. It sets up two subclients and gives user 1 an association of entity type 7 with permissions "0;13" on only the first. It seeds that subclient with a DATA_TYPE 1 document and a DATA_TYPE 5 document. The test expects `<updatedRows>1</updatedRows>`, with only d-1 getting CISTATE 3334 and d-2 keeping an empty CISTATE. On the second subclient it expects "No associated clients" and a null CISTATE on d-3. Finally, `GetIndexOperationStatus` with an unknown token should return NoRecordsFound.